Several editor workflows misbehave. When a file is opened from the command line with the start wizard enabled, the wizard does not see the file's sources, so it neither lists them nor refuses an ID already in use. After a merge, the configuration is not marked as changed and the statistics stay stale. Cancelling the Save As dialog from the unsaved-changes prompt lets the pending action go ahead anyway. Under Mono, closing after a save can fail. The message panel and the event list can also follow the wrong event. All of these should behave correctly.

When the wizard is enabled at startup, the check runs straight away, but the command-line open is only posted by Main1_Load. So the wizard opens over an empty configuration. Its SourceIDs list is empty, and it accepts a source ID that the file already uses. I will call Application.DoEvents() before reading the registry, so the posted open runs first. Moving the open itself would be more invasive. A test should start with a saved file, check that the wizard lists 100 and 200, check that it shows "This source ID is already in use." for 200, check that the counts are unchanged after Cancel, and check that the main window is still enabled.

In the merge path, the event handlers are detached while merge.Merge, cfg2.Clear and createConfigEvents run. As a result, nothing sets hasChanged or refreshes the stats. When hr is 0, I will set hasChanged and call updateStats() there. Reattaching the handlers earlier would fire once per merged item. In CheckChanged, a Yes answer always returns Continue, even when menuSaveAs_Click's dialog was cancelled and no save began. The caller then defers its action to an aftersave that never comes, or goes on without a save. I will return Continue only when isSaving is true, and Cancel otherwise. The doc comment needs to say this. Callers that already handle Cancel should need no change, though that is worth a check.

On the save-then-close path, the form is probably still disabled while the save finishes. Mono's Form ignores Close on a disabled window. I will set Enabled to true just before Close.

The message list's EventId is currently never set when the type selection changes. Only SourceId follows nameList. The panel therefore shows values for a stale event, so I will set EventId from evt when evt is not null. In the source-replacement handler, updateEventList takes nameList.EventId. It should take messageList.EventId, the event the panel actually shows, so the refresh keeps the right selection. Tests should cover a cancelled Save As from the prompt, a merge that marks the file dirty, and close-after-save.